The Alma update/create test for the editor only covers bibliographic records. A batch saved from the editor can also contain a holdings record tied to an existing bib. We need the test to confirm that such a record updates the right Alma holding, does not carry the internal bib-number tracking field into Alma, and counts toward the processed total.

Right now the test builds an editor with two bib records. One has no 001 and should be created. The other has 001 5001 and should overwrite ils.AlmaBibs["5001"]. The test then expects "Records Processed: 2". Nothing in it checks how a holdings record in the same batch is handled, so a regression there would go unnoticed. I'm adding a third record: an "nx" leader, 004 5001, an 852 with $bSTACKS, and a 999 carrying $aALMA_BIB_NUMBER$b5001$c22. The 999 is the marker that tells the upload which bib and holding id to target.

The fake ILS needs a holding to exist first, so I seed ils.AlmaHoldings["5001"] with key "22". I then check three things. The stored holding contains STACKS. It no longer contains ALMA_BIB_NUMBER, which shows the marker field is stripped before sending. The message reports three records processed. The existing bib assertions stay as they are, so the mixed batch still creates one new bib and edits the other. I'm only changing the test. If it fails, the upload routine itself will probably need a look.